When the PSM input list holds side transverses, vertical web frames, horizontal stringers or cross ties, the reader does not reliably run the matching preparation and counting steps. The branch it takes can disagree with the members actually supplied. The choice should follow the member type of the supplied PSM list, so that each structural member kind gets its own requirements.

The reading method picks a branch by member type. After the deck transverse branch, which ends with No_of_DkTrans, the side transverse, vertical web frame, horizontal stringer and cross tie branches each compare the field thisPSMType against a PSMtype value. That field is probably not kept in step with the input actually passed in. It may be set elsewhere, left over from an earlier call, or not set for this input at all. So an input list of, say, stringers can fall past its branch, or into the wrong one, and Prepare_Hor_stringer and No_of_HorStrs never see it. The input itself already states what it is: each entry in PSMList has a MemberType. I will make these four conditions test PSMList[0].MemberType. I still need to check the deck transverse condition so that all branches use the same source. Changing the code that sets thisPSMType would leave two sources of truth.

Using the first element assumes PSMList is not empty and that all its entries share one member type. I need to confirm that callers guarantee both. An empty list would now throw on the index rather than following thisPSMType into a branch, so a guard may be needed. A test should supply lists whose first member is each type in turn, with thisPSMType set to something else. It should then check that the matching Prepare_ and No_of_ routines fill in their collections.